The doc comment on the Item method of the Metrology results-feature collection says "Item is passed to the component unchanged". The value actually passed is the method's Index parameter. The comment should name Index, so readers know which value skips the managed bounds check.

The Item method takes one argument, int Index, and returns a MetrologyResultsFeature through COM interop under DispId(0). Its summary says "Item is passed to the component unchanged, with no managed bounds check." Item is the method's own name, not a value that could be passed, so the sentence does not make sense. What it is warning about is that the caller's Index goes straight to the component. I'll change the first word of the summary to "Index" and leave the rest of the sentence, since it already gives the warning.

I'm not adding a param tag or rewording further, because the fix should stay small and match the style of the other summaries. The attributes and the extern signature stay as they are, so runtime behaviour does not change and nothing needs a test. Other generated collection wrappers probably carry the same phrasing on their Item methods, and those are worth a look.